During the check pass, whether the client is installed gets worked out twice: once for the status and again when picking which folder to inspect. The two answers could disagree, and the check does the lookup twice for nothing. It should decide once and use that one answer for both.

Right now the refresh task stores Installer.IsInstalled(Root) in isInstalled and then calls FindFolder(). FindFolder calls Installer.IsInstalled(Root) again to choose between Installer.ClientDir(Root) and ClientFiles.DetectClientFolder(). That is a second lookup. If the install state changes between the two calls, for example while a background action is still finishing, the screen can say "installed" while the files are checked in a detected folder, or the other way round. I'll make FindFolder take the install state as a bool, so the refresh path passes the isInstalled it already has.

The other caller is the skin reapply inside the background-action helper. It has no earlier answer to reuse, so it passes Installer.IsInstalled(Root) directly, and it behaves as before. I could instead have FindFolder return the state along with the folder, but a plain parameter is simpler, and both callers are in this file. A test should confirm that when IsInstalled is true, the folder that gets checked is ClientDir(Root), and that otherwise it comes from detection, taken from the same answer the status shows.